When a dimension has a default member and a member nested under it is also marked default, the generated definition linkbase gives that nested member a second dimension-default arc from its parent. Only the dimension should carry the dimension-default arc, and nested members should hang off their parent as ordinary domain-members. Separately, when a table's target file name has no .xsd extension (for example "tab/t1.xbrl"), the hypercube label locator points at "t1.xbrl#..." instead of the schema actually written, "t1.xsd". Both produce taxonomies that fail validation.

In the definition linkbase writer, a default item whose parent is the dimension gets the dimension-default arc, which is correct. The else branch, for a default item whose parent is another DimensionItem, also writes the dimension-default arcrole, taking its "from" from the parent's DomainItem name. That gives a second default arc that starts at a member, which dimensional validation rejects. The "from" is already the parent member, so that branch only needs the domain-member arcrole. I'll change only the arcrole. In the example that yields "dimension-default Area EU" followed by "domain-member EU US".

The hypercube label link builds its locator href from StatementTable.TargetFileName. It only drops everything up to the last "/" and keeps the extension, so "tab/t1.xbrl" becomes "t1.xbrl". The schema, though, is written as t1.xsd. I'll derive the name through getSchemaFileName, so the locator uses the same schema name the writer produces instead of a second hand-rolled rule. I still need to check how that helper treats "\" separators and names that already end in .xsd. While I'm in the writers, writeSchema and writeDoc leave the XmlTextWriter open if Write or Save throws, which keeps the file locked. A try/finally around the write and flush fixes that, and the part of the doc comment on initializeWriter that warns about the lock goes away.

The test sets a default on a dimension and on the member below it, and gives the statement table and hypercube the target "tab/t1.xbrl". It then checks three things. The dimension-default role's arcs are exactly the two expected ones, in order. The label file's locators ending in "#t1_Hypercube" are exactly "t1.xsd#t1_Hypercube". And tab/t1.xsd has exactly one element with id t1_Hypercube, so the href really resolves.